Several forms build a fresh DataTable and then overwrite it on the very next line with a table fetched from the data layer or read back from a grid's DataSource. The throwaway object is wasted work and misleads readers, so each table should be bound once.

In this file, the employer list is loaded in three places: the initial setup, a refresh that clears dgvListaAngajator.DataSource, and a later branch that calls ordonareColoane first. Each one does `new DataTable()` and then replaces it with g.getListAngajatoriDataTable(). The first allocation is never used. The same habit turns up in the other forms. There the code calls new DataTable(), createDT() or createDt() and then overwrites the result with a table from the data layer or a cast of a grid's DataSource. There is also one cast through Object before FormMain, which is unclear and adds nothing.

I'll collapse each pair into a single declaration with its initializer. I'm not adding null checks or changing how the tables are used, because the later code already treated the second value as the real one. Before I rely on the createDT/createDt calls being pure table builders, I still need to check that they have no side effect such as setting up columns. If they are pure and have no callers left afterwards, they may be removable. Behaviour should not change, so the main check is that the employer grid still fills, sorts and refreshes as it did before.